The properties panel no longer matches the APIs it calls. The store's update calls now take one flag that marks where a new undo step starts, and the old flag names no longer fit. Stamp presets now expose their display text under a different member name. The panel's text dump of form rows formats values by its own rules, which can differ from the strings the options dialog reads back. The panel should build again, keep its undo steps exactly as they are, and show stamp presets and form-row values the same way the rest of the app does.

Every edit the panel makes goes through Store.Update or Store.UpdateMany with a named boolean called coalesce. Style edits pass styleEditId != edit, so the first change with a new selection key differs from the rest of a drag. Everything else passes true: stamp titles and colours, replies, sequence, subject, comment, status, layer, lock, callout arrows, depth and cut-outs. Elsewhere, the text commit in MainWindow passes a different name, undoable. Two names for one idea is confusing. "coalesce: true" also reads as "merge with the last step", when these one-off edits are meant to stand as their own undo step. The store's parameter is now called checkpoint, so the panel has to follow.

The rename keeps every value exactly as it is. What was true stays true and the style expression stays styleEditId != edit. A new selection key, or the first change after a final one, still opens a fresh step, and later ticks of the same drag still fold into it. I will not rethink which edits deserve their own step. That would change undo behaviour, and the job here is only to match the new name. The only care needed is to catch every call site, including the ones inside lambdas such as the reply delete button and the arrow add and remove handlers.

The stamp presets in Markups.StampKind.Stamps now expose their text as Label instead of Title. The panel reads it in five places. StampTitle uses it as the default when no setting is stored. SyncStampSelect builds the preset list from it. The title-apply method and ApplyStamp use it to find the matching preset for the colour. The custom-stamp prompt uses it to decide whether to prefill. Stamps holds values, so FirstOrDefault on an unknown title still gives the default entry. Its colour is then left alone, because the guard around setting Stroke is unchanged, and custom titles keep their colour. The stored setting key and the markup's own title are untouched, so saved stamps and preferences still work. Only the member name on the preset changes. The nearby comment still says "Title" for the preset field, and I may tidy it.

The row dump walks grids with a label and a control and writes label=value, with "(off)" added when the control is disabled. It formats the value through the panel's own ValueOf. MainWindow.Options already has FieldValue, which produces the string that SetField reads back. It writes round-trip-exact numbers, "1" or "0" for checkboxes, and tags for combos. Using that one helper keeps the dump from drifting away from what the dialog reads back. Copying FieldValue into the panel would only bring the drift back. To call it from here, Options has to become internal in both partial declarations, and FieldValue has to become internal too. Whether ValueOf then has any other caller needs a look; if not, it can go.

Nothing else in this file should need to move. The Options partials are declared in two places, and both modifiers must agree or the class won't compile. The MainWindow text commit switches from undoable to checkpoint with the same values: a stamp cleared to picture-only gets its own step, and a brand-new markup's text does not.

Tests should pin undo behaviour. One undo after setting a subject, locking, or changing a layer should reverse exactly that edit. A drag of style changes with one selection should undo as a single step, and changing the selection mid-drag should give a second step. For stamps, picking a preset should set its colour, and a custom title should leave the colour alone. The row dump for a NumberBox, a CheckBox and a tagged combo should give the same strings SetField accepts.